When a new HTTP request is sent while an older one is still in flight, the older coroutine keeps waiting on the shared current request. It can then carry on and process the newer request's result, or tear down its timer. Each send should handle only its own response. A superseded request should quietly stop and release its resources.

Right now the send coroutine stores the new WWW in the shared field `_currentWWW` and loops on `_currentWWW.isDone`. If another send starts before this one finishes, `_currentWWW` is overwritten. The first coroutine then polls the second request, falls through when that one completes, and runs the post-wait handling. That handling includes `TimerManager.Instance.removeEventReal(this)`, and probably response parsing keyed to the wrong operation. The cause is that the coroutine never holds its own reference.

I'll keep a local `www`, assign it to `_currentWWW`, and loop while `www` is unfinished and `_currentWWW` is still `www`. The existing timeout and `_isSending` checks stay. After the loop, if `_currentWWW` no longer equals `www`, a newer send owns the state. This coroutine then disposes its own `www` and breaks without touching the timer or the response. I chose identity comparison over a sequence counter because the field already exists and it needs no new state.

A test should start two sends back to back. It should check that only the second one's response is handled, and that the timer is removed once, by the newer coroutine. Code that nulls or disposes `_currentWWW` elsewhere probably still needs a look. Once `_currentWWW` is nulled, it no longer equals `www`, so this coroutine would leave the loop, dispose its `www`, and exit early without removing the timer or handling any timeout.